The test SMTP server accepts every recipient, so no test can show how the program behaves when a server rejects an address. The mail dialog tests need a way to make it turn down chosen recipients, answering a RCPT TO for them with a 550 "no such user" reply. A test can then check that the program reports the refusal properly and does not pretend the mail was sent.

Today the RCPT branch in SmtpTestServer has two outcomes. If no MAIL came first, it answers 503. Otherwise it adds Address(line) to current.Recipients and answers 250. No test can produce a rejected recipient. The new dialog tests drive MailHelper through ShowDialog with the Drive helper, so I want them able to mark addresses the server should reject. I will add a public read-only Refused list that a test fills before sending. In the RCPT branch, after the MAIL-first check, an address in Refused gets "550 5.1.1 No such user" and is not added to the recipients. Every other address still gets 250 as before.

A list is the simplest fit, since tests can add to it directly and no constructor change is needed. Matching uses whatever Address() extracts from the line, so a test has to add the bare address in that same form. A test should check that a refused address gets no accepted message and that the program shows the failure. I also need to update the class summary to say that RCPT TO for an address in Refused is answered 550.